Two end-of-game problems need fixing and pinning down with tests. A single-player game that reaches the end with no question answered fails on the final screen when it should show the "Não foi dessa vez" title. Separately, house indicators can fail to register with their manager when the manager happens to start after them, so houses such as "House 1" stay hidden.

The single-player branch of FinalScreenManager computes perf as awnsersRight*100 divided by awnsers, using integer arithmetic. When awnsers is 0 that throws, and the final screen never sets its title. The existing board test sets awnsers to 3 and awnsersRight to 1 before teleporting to the end, so it never reaches the zero case. I treat no answers as 0 percent, which means the negative title. In the test I teleport first with the player untouched. Then I assert the negative title and that neither "Position 1" nor "Place 2" is shown. Only after that do I set 3 answers with 1 right and rerun Start, keeping the old check that one of three is still negative before moving on to the higher scores.

HouseIndicatorManager creates its indicators list in Start. Each HouseIndicator adds itself to that list, and it relies on the manager's Start having run first. When the order flips, the list is null and registration fails. Creating the list in Awake removes the ordering dependency because Awake runs before any Start, so I prefer that over reordering scripts. The new test starts a mode-2 game and waits until the manager is shown. It then deactivates the manager for a frame and reactivates it, which is probably enough to put the manager's Start after the indicators'. After a short wait it asserts that House 1's SpriteRenderer is enabled.